Turning on fingerprint login from the Settings page stores a different set of credentials in the biometric account store than the biometric prompt shown after login. Settings writes the email, fingerprint token, user access token and password. The post-login prompt stores only the fingerprint token, and that token is what biometric login reads back. Enabling from Settings should store exactly what biometric login needs, the same way the login prompt does, so both routes leave the device in the same state. The switch should still turn on only once storing has succeeded.

Today, once `refreshSucceeded` is true, the Settings view model first calls `_biometricAccountStore.BuildAccessControl()`. It then makes four synchronous `Save(StoreableProperty, value)` calls for Email, FingerprintToken, UserToken and Password, taking the values from `_registrationService.UserInformation` and `_userService.UserInformation`. After that it tracks the "Settings Page - Enabled fingerprint" event, flips `EnableToggled` and sets `_localAppSettings.BiometricAuthenticationEnabled` to true. If anything throws, the catch below reports it.

The trouble is that this path has drifted from the biometric prompt that runs after login. That prompt stores only the fingerprint token, behind the device's biometrics, and biometric login reads only that token back. The extra email, access token and password are not needed, and keeping a second, different storing routine invites the two paths to diverge further. I don't want to keep the per-property saves or the explicit access-control step here. Instead I'll store the token through the store's awaited `Save` that takes just the token, which is what the login prompt relies on. I still need to confirm that this overload sets up its own biometric protection, so nothing depends on a separate build step first.

Ordering still matters. The save has to be awaited inside the existing try, so a failure lands in the catch before `EnableToggled` or the persisted flag change. That way the switch stays off. I'll update the comments to say one token instead of four values. When the refresh fails, nothing is stored, as before. I should check what happens when `FingerprintToken` is null or empty at this point, since the store would then hold nothing useful while the toggle reports success.

The dropped saves leave several imports unused: Notifications, Onboarding.Common, Smartdrive.Login, PolicyLink, Helpers.Messaging, Models, Services.Messaging, Bookmark and Telematics.Extensions. I'll remove those. Any other callers of the property-keyed `Save` or of `BuildAccessControl` need a look.

A test should cover three cases. On a successful refresh, the store is saved once with the fingerprint token, and only then does the toggle flip and the flag become true. When the save throws, the toggle is unchanged, the flag stays false and the error is reported. When the refresh fails, no save happens.